The review evidence chart fails when a sample or item in its JSON has a value of an unexpected type. Examples are a "visible" flag written as a string, number or null, or a grouping field such as "kind" that holds a number or an object. One bad entry like this can leave a whole panel empty, even though every other entry is fine. I want bad entries handled quietly. A sample whose visibility is not literally true should be skipped, and an odd label should be counted as unknown (or as audio for audio kinds).

Today the sample loop keeps an item when it has a "visible" property and visible.GetBoolean() returns true. GetBoolean throws on any value kind other than True or False, so a string, number or null there raises an exception in the middle of the enumeration. The grouping helpers have a similar problem. They call value.GetString() with a fallback to "unknown" or "audio", but GetString returns null only for a JSON null and throws for numbers, booleans, objects and arrays. The doc comment says these helpers return empty when reading fails, so the exception is probably caught. That means a single bad element throws away the whole array instead of just that element, and the sample loading probably behaves the same way.

I'll check ValueKind before reading any value. For visibility, comparing ValueKind to JsonValueKind.True covers everything at once. False, null, strings and numbers are all skipped, which matches the idea that a sample is shown only when it is explicitly marked visible. I'm not trying to interpret "true" strings or 1 as visible; I'd rather stay strict than guess. For the grouping keys, I'll require JsonValueKind.String before calling GetString. Anything else falls back to "unknown", or to "audio" for the kind grouping. With that check in place, the existing null-coalescing fallback probably can no longer fire, but it does no harm. The two doc comments need updating to say non-true and non-string values are treated this way.

A test should load a samples array where visible is true, false, "true", 1, null or missing. It should check that only the true sample becomes a point and that nothing throws. Another test should feed items whose grouping property is numeric, an object, null or a normal string. It should check that the non-strings are counted under "unknown" (or "AUDIO audio") and that the string groups and their counts stay correct.